In the redeem flow of PlayerProfileManager, the local holding the parsed withdrawal amount is named as though it were an integer, but it holds a float, so fractional amounts are possible. The name misleads anyone reading the balance check or the UPI and bank branches. The name should describe the value truthfully, and the flow's behaviour should stay exactly as it is.

The redeem handler parses redeemInputField.text with float.Parse into a local called redeemAmountInt. It checks that value against the parsed withdrawableText label and, if the value is within the limit, passes it on. The "UPI Transfer" callback hands it to EnterPaytmNumber, and the "Bank Transfer" callback turns it into a string for send_withdraw_request_bank. The "Int" suffix is wrong, because the value is a float. A reader could easily assume that fractions are truncated or that the bank request gets a whole number, and neither is true. I will rename the local to redeemAmount and update every use in the method, including both lambdas, which capture it by name.

I am not changing the type, the comparison, the parsing or the message text. The debug log keeps its literal "redeemAmountInt = " prefix, so log output stays the same. float.Parse still throws on non-numeric input, which the existing comment already notes. Because nothing outside this method can see the local, no other file needs an update. A check should confirm that 300 against a label of "250" is still refused and that 100 still reaches the method choice.